In the status-panel update inside GameMainControl, the local that holds the remaining fight seconds is named `iht`, and the name says nothing about what it holds. The code should read clearly, with the label text and the computed values exactly as they are now.

The code casts `GameSettings.humData.TotalFightCount` to an int and stores it in `iht`. It clamps a negative value to zero and then uses it twice. First it fills `lblTotalFightSeconds.text` with "剩余战斗秒数:" plus the value and "秒". Then it starts `strFightInfo` with the same prefix, followed by "秒，". The value is a count of seconds, so I'll rename it `fightSeconds` so readers don't have to work that out. This is a pure rename. The cast, the `< 0` clamp and both string concatenations stay as they are.

This is part of a wider naming cleanup across the GameMainControl partial class, where other opaque locals like `rec1`, `rtButton` and `btnBtn` get descriptive names. The variable only lives inside this block, so nothing else has to change. A check should confirm that a negative TotalFightCount still shows as 0, and that both texts stay character-for-character identical to what they are now.